The present-value calculation in the calc engine works correctly, but it is hard to read. Its three popped operands are named `val`, `num` and `val2`, so a reviewer cannot easily check the formula against the financial definition. The variables should get names that say what each one means, with behaviour left exactly as it is.

This function pops three values off `numberStack`. In pop order they are the payment, then the number of periods, then the rate. It fails with a Num error if any of them is not a double. If `option` is nonzero, it scales the payment by one plus the rate. When the rate is zero it returns the negated sum of payment times periods plus `FV`. Otherwise it applies the annuity discount formula and adds `FV` discounted over the periods. The logic is sound. The names `val`, `num` and `val2` just hide which value is which, and that is how someone misreads the pop order.

I'll rename them to `payment`, `period` and `rate` and change nothing else. Each pop stays in its place in the chain, and so does the short-circuit order of the `ToDouble` checks. The division by the rate still sits behind the zero-rate guard. No other code needs to change because these are locals. A test should pin the results for a nonzero rate, a zero rate, and `option` set, so it is clear that output stays the same.